When a mission stage is loaded, vehicles are still spawned even if their model is missing from the CD image or is invalid. The create call then runs on a model that never loaded. Vehicles should be skipped in this case, as props and peds already are.

In the vehicle-loading branch of buildamission, the model is requested and the code waits in a loop for it to load. That wait sits inside the `mymodel.IsInCdImage && mymodel.IsValid` check, but the block closes right after the wait. CREATE_VEHICLE, the mission-entity marking and the appends to my_vecs13, my_vecs_modle13 and my_vecsNumber13 all run no matter what the check returns. The existing comment says so outright: the vehicle is created even when the model check fails. For a bad model this probably gives a null or broken Vehicle, and it still gets stored in the lists.

I'm moving the block's closing brace down so it ends after the three list appends. Creation and bookkeeping then happen only for a valid, loaded model. That matches how props and peds are handled. The three lists stay in step because either all of them get the entry or none do.

I'm not adding an else branch. The model release further down still runs in both cases, so a requested model is always released. I'm also dropping the now-stale comment. A test should load a stage that names a model not in the CD image and check that no vehicle is spawned and that all three lists stay unchanged.